When a computer that is already registered with the relay server registers again and the relay refuses, the relay still seems to hold on to the earlier registration. An instrument that calls in may then be put through to a computer whose notifier reports it is not registered. A refused registration should drop whatever that computer had registered before: the relay should hang up on the calling instrument, and the computer should stay listening. The tests need to pin this down. Separately, the phone-number prompt flow gets its own form-level test, so the plain relay test should no longer carry a phone number.

The existing relay test selects instrument "11500042" with phone number "+38615550142", registers through a RelayServerNotifier, and checks the happy path. A phone number on the selected instrument probably now sends the connection down the "call this number" route, which the remote connection form test covers with its own prompt assertions. I'll clear the phone number here so this test exercises only the plain registration path. The form test needs free ports too, so FreePort goes from private to internal rather than being duplicated.

The gap I want to close is re-registration. Once a computer has registered successfully, changing its selected instrument to one the relay doesn't know (here "11500099") and calling RegisterClient again should end in ResultType.ClientNotRegistered. What matters is what the relay does with the earlier registration. If it keeps it, an instrument dialling the relay's instrument port is bridged to a computer that believes it isn't registered. I still need to check exactly how the relay stores registrations per computer and whether a refusal clears them; the fix probably belongs on the relay side, with the test as the contract.

For the test, I create one notifier instance and hand it to RemoteStatusManager through a lambda that returns it. That way the test can read notifier.State and call RegisterClient directly instead of going through a fresh notifier each time. After the refusal, a TcpClient connects to the instrument port with a 5000 ms ReceiveTimeout, so a relay that wrongly holds the socket open fails the test rather than hanging it. A Read that returns 0 means the relay closed the connection instead of putting it through. Finally, manager.State must still be TcpManagerState.Listening, which shows the computer side was never handed a connection.